The person selection dialogs opened from the plan module still ask the person manager for their lists using the old combined name/date/year-of-birth sort orders and a table-join flag. They should instead sort by name and then by birth date. The name key should follow the user's name display options: the formatted display name when AKA, title or married-name display is turned on, otherwise the plain full name. People who share a name should then appear in birth-date order. Both places in the module that build these dialogs should behave the same way.

Two places build a person-picking dialog in this module. Both choose a sort order from `Settings.Default.NameOptionsUseAKA`, `NameOptionsUseTitle` and `NameOptionsUseMarriedName`: `NameDateYobAka` if any of them is set, `NameDateYob` otherwise. Each then calls `GetSortedBySortOrder` twice on the `FtmPersonManager` with `FtmPersonTableJoinFlags.Name` and `PersonFormatInfo.Default`, and hands both tasks to `dialog.SetPersonListTask`. The combined enum values bundle name, date and year of birth into one key, and the join flag tells the manager how to fetch rows rather than how to order them.

I want the ordering stated as a name key plus a secondary key. The name key is `PersonNameFormatterFunction` when any of the three name options is on, because the list then shows a formatted name that can differ from the stored one, so sorting has to follow what is displayed. Otherwise it is `FullName`. The second argument becomes `FtmPersonSortOrder.BirthDate`, which probably means the manager's method now takes a secondary sort rather than join flags. I still need to check its signature. I keep the selection logic and `PersonFormatInfo.Default` as they are, and only replace the enum values and the second argument.

Once I touch these blocks, `Settings` may be ambiguous with another type of that name visible through the usings, so I add an alias pinning it to `FTM.Shared.Settings`. Both dialog builders need identical edits. The second one also keeps `dialog.FilterList = sourceFilter`. I should search for any other callers of `GetSortedBySortOrder` still passing join flags, and confirm the removed combined sort orders are no longer referenced anywhere.

A test should pin down a few cases. With all three name options off, people come back in full-name order. With any one option on, the order follows the formatted name. People with identical names come out in birth-date order, and someone with no birth date should land in a consistent position. Both dialog entry points should return the same ordering for the same data.